The album's scene tab has no test that covers replaying a scene the player has already seen. A player whose first sortie to field 1-1 played scene 4 should be able to open the album, go to the scene tab and tap that scene's button. The scene should then replay to its end with its background and its own music. Once it ends, the mask should be gone, the adventure effect should be torn down and the album's music should play again. Without a test, a regression in this player-facing path could go unnoticed.

The existing album tests boot with the first sword, open the album through its own load, and check what it shows, such as the large crest sprite name and the ID header text "7番". Nothing exercises the scene tab or the replay of a seen scene. That path spans several systems: the server records which scenes were seen, the album's content prefab holds the scene buttons, AdvManager plays the story, and SoundManager switches music. A break in any of them would slip through.

To have scene 4 marked as seen honestly, I call "/sally/sally" with episode 1, field 1 and party 1, the way the quest screen sends it, and do not seed the state by hand. After that I run Screens.Adv() so the adventure scene is ready, then open the album with OwnAlbum(3) and call SceneCollectionOpen. The scene tab's content comes from a bundle, "Touken/Prefabs/Album/AlbumContent.prefab", and the loaded asset does not carry the structure the album expects. A helper prepares it the way the bundle would hold it once loaded: an AlbumParam, a View holding a CustomScroll, one Page of six Buttons with Images, and page numbers through NomberSpace (with a GridLayoutGroup under a Pager) and a NomberPrefab carrying a PagerParam. The buttons start non-interactable, which matches "locked until their panels load". So the test waits with RunUntil for the button keyed "4" from ScrollContentBt() to become interactable before it taps it. Tapping too early would test nothing.

For the replay I use Screens.PlayStory with a per-step callback, not a single check at the end. The scene's music and background exist only while the scene runs. By the end, the background is torn down and the music has switched back. So on each step I record the playing BGM into a set and note whether advEffect exists and its AdvAnchrdBgPos has children. The story counts as done when SceneMaskPanel is no longer active.

Reading the BGM needs care. SoundManager keeps its current player in a private BGMObj field, so I reach it through Scene.Field. It may be null when nothing plays, so the helper returns null in that case and does not throw.

After the replay, the test checks six things. The scene's talk data was fetched from the hashed path built by GameDataManager.calcMd5 over "swr_talk_000004" with the salt. The last message text is "The road starts here. Stay close.", which shows the scene ran to its end. A background was shown at some point. "swr_bgm_001" was heard during the scene. "swr_bgm_002" plays afterwards as the album's music. Finally, advEffect is gone.

One edge case is that the first sortie itself may have played music. The set of heard tracks only starts collecting after the tap, so earlier music cannot satisfy the check. The new test also needs the TORVATRA.Game.Touken.ADV namespace imported for AdvManager. No production code has to change for this, as far as the test needs. I still need to confirm that the data on the test server holds that talk text and those BGM names for scene 4.